Encrypting with the symmetric modes breaks on everyday input. A short password such as "secret" with "Rijndael" does not give a key or IV of a length the algorithm accepts, so encryption fails. Text with accents, such as "Café Über", comes back mangled after a round trip because non-ASCII characters are lost on the way in. Callers should be able to use any reasonable password and any Unicode text and get back exactly what they put in. Decryption should also release its crypto objects when it finishes.

Encryption today turns the plaintext into bytes with ASCII, so every accented character becomes '?' before it reaches the cipher. The decrypt path reads the result through a StreamReader with no encoding given, which defaults to UTF-8. Encoding the input as UTF-8 makes the two sides agree, and ASCII text produces the same bytes as before. GetLegalKeySize and GetLegalVectorSize shape tempKey in a per-mode switch and then return its raw ASCII bytes. When the password is short, that byte count is not a size the algorithm accepts, and setting Key or IV throws.

I want to leave the switch alone and fix the output after it. For the key, I create the provider through GetEncryptionProviderObject and grow the length one byte at a time until ValidKeySize accepts it, so the key is zero-padded to the next legal size. This uses the provider's own rules instead of a size table per mode. The loop assumes tempKey never goes past the largest legal size, which the switch probably guarantees; I should check that. For the IV, the length must be exactly BlockSize / 8, so I resize to that length. This pads a short vector and cuts a long one. Both temporary providers sit in using blocks. In DecryptText I also dispose the algorithm, the decryptor and the reader, which closes the CryptoStream.

Padding changes the bytes only when they were an illegal length before, and those cases threw anyway, so existing ciphertext still decrypts. The test should encrypt "Café Über" with "secret" under "Rijndael" and check that decryption returns the same string.